The settings window has no row of buttons along its bottom edge. There is no OK, Cancel, Apply or Restore Settings button, so the user cannot confirm, discard or apply changes, or start a restore from a backup. The window's code-behind already expects these buttons: it enables Apply and responds when they are pressed. The window should show the four buttons in a strip at the bottom, with Restore Settings on the left and OK, Cancel and Apply on the right. Each button should run its action when pressed.

Today the settings window (MG4) builds only the vP8 panel, which fills the form and holds the stacked sections, plus the tooltip, sound players and licence status controls. Nothing gives the user a way to commit or back out. The code-behind is being extended to expect a button row. UpdateApplyButton sets buttonApply.Enabled according to whether the caller supplied a save step, and the save path now goes through SaveSettingsAsync. Those references need real controls to attach to, so the designer side has to declare them.

I'll declare pnlButtons and the four buttons as protected fields next to the other controls, typed as ujYt.djYV like the rest of the window's buttons. They go in a panel docked to the bottom with a height of 32, added to the form after vP8. vP8 should still fill only the space above the strip, and that docking order is worth checking on screen. Restore Settings docks left and the other three dock right. The visual order of the right-docked buttons depends on their order in the collection, so I'll confirm that OK, Cancel and Apply read correctly.

OK, Cancel and Apply are wired to buttonOK_Click, btnCancel_Click and buttonApply_Click. Those handlers have to exist in the code file, which still needs a look. Restore Settings gets no handler in the designer, so its click probably has to be hooked up in the code-behind, where the restore logic lives. A test should pin down four things. The strip sits at the bottom and does not cover vP8. Apply is disabled when no save step was given. Pressing each button reaches its handler. Restore Settings actually starts a restore.